When a GIF frame's LZW bytes are set to new values and the file is written back, the frame's image data comes out empty and the resulting file is broken. Assigning new LZW bytes should still produce a complete, valid image on save, so edited GIFs stay usable.

Today the LzwBytes setter clears OriginalLength, so LzwLength becomes -1. Write only copies the original bytes out of the buffer when that length is zero or more. For an edited item it therefore writes nothing: no initial code size, no data blocks, no terminator. I want to keep the fast buffer copy for untouched items and add a branch for the negative length. That branch writes LzwInitialSize as one byte, then the bytes in sub-blocks of at most 0xFF, each preceded by its length byte, and finally a 0x00 terminator. I keep this inside BufferLocalScope like the existing path.

I have to check the remainder case, where the last block is shorter than 255, and the empty array. For an empty array I believe the loop writes no data block, only the size byte and the terminator. The comments on the setter and on Write need updating. The test builds a small solid-colour GIF, reassigns the same LzwBytes as a copy, writes it, and expects the output to match the input byte for byte. That probably holds as long as the source encoder uses full 255-byte sub-blocks.